The base form that every window inherits has no idea which menu entry opened it, whether it is creating a new record or editing a stored one, or which menu setup row it came from. Each form that needs these has to track them on its own, and there is no shared hook for running pre-save checks. New screens such as the GST setup need this shared state. Showing a plain message should also not require spelling out the default button and sound every time.

Right now tmpltBase has a parameterless constructor that wires up the error provider. It also has ShowMessage, which requires all five arguments: message, buttons, icon, default button and playSound. Nothing on the form records its menu id, its setup row or its mode. The GST setup screens I'm adding carry a FormMode (the business layer's InsertOrUpdate takes a GlobalRepository.FormMode CurrentMode), so that state has to live on the form.

I'll add a constructor overload that takes a short FormId and chains to the existing constructor, so the designer initialisation and error provider setup stay in one place. FormId will be get-only, since it is fixed once the menu opens the form. SetupRow and CurrentMode will be settable, because a form reopening itself passes its row on and may switch between new and edit. I'm keeping the parameterless constructor because the designer needs it. Forms created that way simply have FormId 0.

For validation, a protected virtual CommonValidations that returns true lets derived forms override the checks while leaving existing forms unchanged. In ShowMessage I'll give defaultButton a default of Button1 and playSound a default of false. That keeps every existing five-argument call compiling and allows shorter calls. This needs the VellaNo.Global using.

A test should check these things. The FormId constructor sets FormId and still sets up the error provider. CurrentMode and SetupRow round-trip. The base CommonValidations returns true. A three-argument ShowMessage behaves like one called with Button1 and no sound.